A holiday that recurs yearly and falls on 29 February should not disturb the holiday list sent to the hardware. In years without that date, the other holidays must still appear. In leap years, the leap day must appear. This behaviour needs a test that pins it down.

HolidayRepository stores recurring holidays with a full date. GetCurrentForHardware turns them into concrete dates relative to a reference date. For 29 February, rebuilding the date in a year that lacks it is the obvious trap. A naive construction from year, month and day would probably throw, and that could lose the whole list, not just the leap day. I still need to check exactly how the projection is done. Either way, the behaviour has to be locked down so nobody reintroduces that failure.

A regression test in RepositoryTests fits best. It adds a recurring leap day and a recurring Christmas, both stored in 2024, then asks for the list at 2025-01-10 with the second argument 0. There the result should be only 2025-12-25, with no shifted 28 February or 1 March. At 2027-03-10 it should be 2027-12-25 followed by 2028-02-29. That covers both the non-leap skip and the next leap year falling inside the window.